The test level builder assigns the six spore materials on Fire and the six cilia materials on ciliaManager one colour at a time, in two parallel blocks of six near-identical lines each. That is easy to get out of step with the colour list. Each colour should get exactly one spore and one cilia placeholder, driven from the same colour set the level already uses.

Right now the builder writes whiteSporeMaterial through blackSporeMaterial on the Fire component, then white through black on ciliaManager, each as a Placeholder labelled with the colour name. The colours are repeated by hand in both blocks. If a colour is added to Tags, nothing forces a matching material, and a typo in one block would go unnoticed. I want to loop over Tags and set both fields per colour. The field names follow a pattern: the lowercased colour plus "SporeMaterial" on Fire, and the lowercased colour alone on ciliaManager. So I look them up with reflection by name, which is how the inspector binds them anyway.

The edge case is a colour in Tags with no matching field. GetField then returns null and SetValue throws. That failure is loud and immediate, which I prefer to a silent gap. I still need to check that Tags holds exactly these six capitalised names, and that the fields are public instance fields so GetField finds them. The placeholder labels keep their current form, such as "White spore" and "White cilia". A test should assert that every spore and cilia field is non-null and carries the expected label.